Several UI screens, including the research build countdown, still wrap their values in explicit casts before passing them to helpers such as CommonFunction.GetTimeByFormat. Those casts are now redundant. They add noise and could silently narrow values if the types drift apart. The casts should go while the displayed output stays the same.

In ResearchBuild the timeDown text is filled in two places. One is from ItemDataList[nDataIndex].profile.ProduceTime when a card is set up. The other is from the running time value during the countdown. Both pass through an explicit (long) cast into CommonFunction.GetTimeByFormat. The same pattern of leftover casts shows up across other screens: int casts on suitID and arenatype, enum casts on cardShowType and cardOrderType, and float casts on weapon weights and ship loads. Those values and parameters probably already carry the target types, so the casts do nothing. I plan to drop them here and in those screens instead of touching the field or parameter types.

Before removing each cast I need to confirm that ProduceTime and time resolve to the type GetTimeByFormat expects, or to one that converts implicitly without loss. I also need to check that no overload gets picked differently once the cast is gone. The build compiling cleanly is the main check. A test could pin down that the formatted time string for a known duration is unchanged, including the zero case when the time reaches 0.